This SHARC sample filter plugin doesn't build against the current plugin type definitions. Its SourceType returns EAlgorithmSource.CodeSnippet and its ProcessingType returns EProcessingType.Filter, and it has several using directives that point at namespaces it no longer needs. The sample plugins are meant to be working references for plugin authors, so this one needs to compile again and report the supported source and processing kinds, like the other SHARC samples.

The sample returns an empty string from CSource. Its SourceType getter returns EAlgorithmSource.CodeSnippet, and its ProcessingType getter returns EProcessingType.Filter. The other SHARC samples, the gain, filter, dynamics and block ones, are being moved to EAlgorithmSource.InternalC and EProcessingType.Block. So InternalC and Block are probably the values the enums now define, and the older members the samples used are probably no longer valid. I'll use the same pair here so every sample follows one convention, instead of choosing a different member for each plugin. Renaming the enum members back would touch shared type definitions and would only keep stale names around.

The file also imports the Core, Project, Sharc21369, Sharc21479, Factories and ParameterInterfaces namespaces under DortaTor.TypeDefinitions, plus SigmaCodeGen. As far as I can tell, nothing in this file uses them, and some may not resolve anymore, so I'll remove them and keep Operations and Plugins. I still need to check that no type in the rest of the file depended on one of those namespaces. A test should build the sample and assert that SourceType is InternalC and ProcessingType is Block.